The example host currently stops after logging in and printing who am I, the users, the server time and the system information. It never touches workspaces or maps, so users can't see how to create a workspace, load a map, edit it, observe another session's changes or search. The example should walk through that too.

Today the main flow lists the user's connections and logs in to the first one. It runs WhoAmI, the users query, the server time and GetSystemInformation, waiting on the DomainHost for each callback, then calls domain.Stop. I want the workspace and map steps to run after the system information and before the stop, on the same logged-in Domain. Putting them inline would bloat the main method, so I'll move them into their own static class that takes the application, the domain, the host and the connection. The connection is needed because a second session must log in with the same URL, login name and password. The header comment should also mention the new stage.

Edge cases: the steps depend on the sample map file being found relative to the base directory. They also depend on each WaitFor callback arriving. If a wait never completes, the run hangs before Stop, so I still need to check how WaitFor behaves. A run should show each callback printed in order and end cleanly, with the second session's change visible after the poll.